The production (BOM) listing endpoints have no tests for two behaviours we rely on. When a staff member's pending or sent-back orders are listed ahead of the rest, paging has to carry on from those orders into the remaining ones without skipping or repeating anything. The approved-orders list should also still load when one of an order's system links points to a system that no longer exists. Without tests, a refactor could quietly break either one. Please add tests that pin both down.

Two paged queries put one group of orders in front of the rest. QueryProductionsByPage with Status -1 and the staff id in Extend lists that staff's 申请中 orders first. GetProductionsByPage with a staffId lists their Back orders first. A likely bug with a split like this is a page window that covers only one part, so page 2 repeats the first part or starts the second part at the wrong offset. To catch that, I use a page size of 1 with exactly one order in each group. Page 1 must return only the pending or back order, and page 2 must return only the other one. I compare the single Id on each page. The Back/approved case uses a separate name, "Bom翻页乙", so the keyword filter doesn't pick up the first pair. Both orders there get AddTeam(0), probably so that both pass the team or staff filter. I still need to check what that argument means.

For the missing system, the approved list builds ProductionSystemInfos from the links, and a link with no matching system could throw or drop the whole row. I add a ProductionSystem with SystemId -1 to the existing approved "Bom列表" order. The test then asserts that the list still loads and contains an entry whose SystemInfo has Id 0 and an empty Name. That is, a link to a missing system becomes an empty placeholder rather than an error.

I extend the existing approved-listing test and do not write a new fixture for it, because that test already sets up an approved order with that name. I expect no service changes. If either assertion fails, that tells me where the real fix needs to go.